The IPC event in K2.net Studio cannot be configured yet. Adding or editing one does not open the IPC wizard, so there is no way to enter the target settings, authentication and data links, or to get the event's code generated. Adding or editing the event should open the wizard. Finishing it should store the settings and links and write code in the project's language (C# or VB). Cancelling should remove a just-added event and leave an existing one untouched. Errors should appear as a message rather than crashing Studio.

Right now IPCEvent supplies its icon and handles the template controller's ValidationFailed by showing the message unless it is blank. Nothing implements ITEvent.Execute, which is what Studio calls to set the event up, so nothing starts the wizard. The pieces are probably already there: fields for the controller, the form, goControl, bAction and bFirstRun; the pages ucIPC1, ucIPC2, ucIPCAuth and ucIPC3; the cIpcData and cIpcDataLinks classes with their serialize and deserialize helpers; and IPCCode with GetScriptCSharp and GetScriptVB. What is missing is the entry point that connects them.

I need a way to tell a new event from an existing one. The code item's property template is where I'll keep the settings, so blank data there means the event is new. I prefer that to a separate marker because it can't drift out of step with the stored data. For a new event I give it its template through SetTemplate with TypeEnum.EEvent. For an existing one I deserialize the settings. I only read the links from the event's own property template when that template is non-blank, because an event can have settings and no links yet. Then I build frmIPC, hand its Back, Next and Cancel buttons to the controller, place the pages just below picHeader, add the four pages and start. bAction is probably set when the user finishes. If it is set, I serialize both objects back, switch on K2Obj.Project.Language to choose the C# or VB generator, and write the result into CodeItem.Code. If the user cancelled a new event, I remove it from the activity by name. Any exception goes to a MsgBox titled "K2.net Studio", and I return bAction.

The controller must accept these pages, so each one has to implement ITemplateItem correctly. ucIPCAuth's IsValid needs to be bound to ITemplateItem.IsValid. The explicit Implements clauses on ucIPC2.PopulateUserControl and on ucIPC3's SaveData, PopulateUserControl and ToggleMe also need checking against the interface and probably adjusting. frmIPC has to exist with cmdBack, cmdNext, cmdCancel and picHeader.

Tests should cover five cases. Cancelling a new event removes it. Cancelling an existing event leaves both templates and the code as they were. Finishing writes both templates and picks the generator that matches the project language. An existing event with settings but an empty links template opens without an error. An exception is shown as a message instead of escaping to Studio.